In the teacher's task view, the list of sent tasks cannot be narrowed down to one class. A teacher who has sent tasks to several classes sees them all mixed together. The filter panel should offer the teacher's classes. Picking a class and confirming should leave only the tasks that were sent to that class, so the teacher can review one class's work at a time.

The task panel already has a filter flow: a SelectToggle opens the Filters area, and a Sure button applies the choice. For a teacher it does not seem to have a class section, or that section is not wired up. Each task record carries a Tid and a TaskID. The link to a class lives in the separate usertasks records, which hold TaskID, Cid and Uid. Filtering by class therefore means finding which TaskIDs have a usertask row with the chosen Cid. The task record alone does not carry that. I want to build the class items from the same class list the side panel shows, keyed by class ID (901 for Formwork 2024-1), so that ClassItems/901 is a stable path. I will probably need to look at how the sent-tasks request is built, to decide whether the server filters by Cid or the client does.

The test seeds a second task, "Slab quiz" (ID 8), sent only to class 901. It checks that after toggling 901 and pressing Sure the dump keeps "Slab quiz" and drops "Slab formwork week 1". That confirms tasks without a usertask row for the class are removed, not just reordered. A task sent to several classes should still appear under each of them. With no class chosen, the full list should remain.